The request-sending code in our REST client has some needless clutter. The string overload of the send method declares a default result variable, assigns it inside the using block and returns it afterward. The stream-based overload copies its requestContent parameter into a local alias and then uses that alias throughout. None of this changes behavior, but it makes the methods harder to read and suggests a purpose that isn't there. We want both methods simplified so they read directly, with no change to how requests are built, sent, disposed or reported in exceptions.

The string overload of SendRequestWithHttpMessagesAsync wraps the body in a RequestContent inside a using block and awaits the stream overload. Right now it stores the awaited value in a variable that starts as default(HttpOperationResponse<object>) and returns that variable after the block ends. Returning the awaited call straight from inside the using block does the same thing. Because the call is awaited, the RequestContent is still disposed only after the inner call has finished, so the stream stays alive for the whole send. The default value could never be returned anyway. Either the await succeeds and sets the variable, or it throws.

In the stream overload, _requestContent is just a plain copy of the requestContent parameter. It is never reassigned, and nothing captures it in a way that would need a separate copy. It is used in three places. The first is the check for null, for a null RequestStream and for a Length greater than zero, which decides whether any content is attached. The second is the StreamContent built with the 32768-byte buffer and the Content-Type parse. The third is the _requestContent?.RequestSummary passed to CreateRestRequestMessageWrapper when building the exception. I can use the parameter directly in all three places. The null-conditional in the exception path has to stay, because requestContent can legitimately be null.

I'm keeping the change this small on purpose. I could also rename other underscore-prefixed locals such as _httpRequest and _responseContent. I'll leave those alone so the change stays focused and is easy to review.

I don't expect any behavior change, so existing tests should be enough. It is still worth confirming a few things. A null body, or a body with an empty stream, should send no Content and no Content-Type header. A non-empty body with a content type should send that exact header. An error response should still produce an exception whose Request wrapper carries the RequestSummary. The string overload should return the inner response unchanged.